Bulk loading into a destination with the truncate-destination option fails when another table has a foreign key pointing at that destination. SQL Server rejects TRUNCATE on a referenced table even while the key is disabled. The option should empty and reload such tables without error. Unreferenced tables should still be truncated, so identity seeds still reset.

Under truncatedest, the code loads the referencing foreign keys into FKs and always builds "truncate table " + TableName. Later it opens the getFK connection, disables those constraints, runs the statement and re-enables them. The disable step never helps. SQL Server refuses TRUNCATE on any table that a foreign key references, whether or not that key is set NOCHECK. So every destination that has a child table fails.

I could drop TRUNCATE altogether and always use DELETE. That would lose the identity reseed, and callers and existing tests probably rely on it. Instead I choose based on FKs.Rows.Count: any referencing key means DELETE, none means TRUNCATE. The disable and re-enable around the statement stays as it is. With DELETE those steps matter, because rows in the child tables would otherwise block the delete. The comment about the disabled constraints should say delete, not truncate. The BulkTo summary also needs to state the new condition.

Tests should cover both paths. A referenced parent should load without error, and its constraint should end up enabled again. An unreferenced identity table should be reseeded, so the next insert gets id 4 after three rows are loaded.